The editor tests lean on convenience members of the engine API: Vector3.Distance for closeness checks and LayerMask's value property for comparing masks. The engine surface that these tests build and run against probably does not offer those members, so the tests fail before they check any behaviour. The tests should use only the basic operations: vector subtraction and magnitude, and integer conversion of masks. They must still check exactly what they check today, with the same tolerances and the same expected values.

Today the light-rotation check compares the expected forward vector with MainLight's transform.forward using Vector3.Distance under a 0.001f tolerance. The patrol check uses Vector3.Distance to confirm that consecutive points are less than 1.5f apart. The pathfinding test reads editorLayerMask.value and grid.collision.heightMask.value. Each of these is a helper rather than a core operation. Where the engine surface lacks them, the whole file fails to compile or run, and every test in it is lost, not just the one line.

I will write each distance as the difference of the two vectors followed by its magnitude. That is mathematically the same as Distance, so the 0.001f and 1.5f thresholds keep their meaning and no tolerance has to be loosened. For the masks I will cast both sides to int instead of reading value. The explicit cast relies on LayerMask converting to int, which Unity supports. I still need to confirm that the engine surface used here provides that conversion. Both sides of the Equal become ints, and the literal 0 in the second mask check then compares int with int. I considered leaving value in place and adding the member to the engine side instead. Keeping the tests on the narrowest API feels sturdier, though, and it matches the same kind of rewrite in the other test files, such as replacing childCount and UIVertex.simpleVert.

The behaviour pinned by these tests must not change. The light must still point where Euler(-22, -30, 0) says it should. Patrol steps must still stay under 1.5 units apart. The grid's height mask must still mirror editorLayerMask, and it must drop to 0 after inGameLayermask is cleared and the grid is rescanned. Once that happens, no node should be walkable. The assertions keep the same meaning, so a passing run means what it meant before.